The Outlook licence tests for an unregistered user leave the machine pointing at a deleted user. The add-in makes the throwaway address the current Talnolia user, but cleanup removes only that user's registry key. Later tests and the developer's own add-in then see a stale current user. Cleanup should put the current-user setting back as it was.

For the UNREGISTERED case, the method that takes the product makes up a unique "unreg-…@example.com" address and creates a USD for it. Dispose then deletes HKCU\Software\Talnolia\ plus that address. While the test runs, the add-in also writes the address into the EMailAddress value under HKCU\Software\Talnolia, and nothing undoes that. After the run, the "current user" is an address whose key no longer exists. That probably affects the next test fixture and anyone running the real add-in on the same account.

I'll keep the existing cleanup and add to it. Before creating the USD, I read EMailAddress into an object field, opening the key with CreateSubKey so a missing key does not break the read. In the same Dispose branch that deletes the user's subtree, I write the saved value back. If there was none, I delete EMailAddress with throwOnMissingValue false, because the add-in may never have written it. Storing the value as an object keeps it as it was read. A test should pin down that EMailAddress ends up as it was, whether a value existed beforehand or not.